On the weapon screen, the where-to-get board opened from a material item has no rows panel of its own and no working close button. It needs to hold its rows in its own panel and close from its Panel/Button. It must also keep closing when the board is opened a second time.

Today each ItemGetUi in the scene table, in the equip UI, the item canvas and the weapon canvas, is only an ItemGet with its row prefab. There is no Panel/Panel/PanelItemGet to hold and size the rows, and no Panel/Button to close it. I'll put the setup into one helper so all three boards are built the same way. It adds the ItemGet, an Image-backed PanelItemGet, and a button whose click finds the parent ItemGet and deactivates it. The weapon screen's own code also listens on that button. When the gun model returns, it clears the listeners once, and that would drop our close handler the second time the board opens. So the scene-table click hook should register with AddPersistentListener, not AddListener. I still need to check that RemoveAllListeners leaves persistent ones in place.

The test opens the weapon upgrade screen and then runs the same steps twice. It taps the material item, expects two ItemSingleGet rows under WeaponCanvas/ItemGetUi/Panel/Panel/PanelItemGet, taps Panel/Button, and expects the board to be hidden. The second pass is what proves the close hook survives the listener clear.